The font repository keeps fonts under two lookups, by key and by quick name, but removing or adding a font only updates the key lookup. A removed font can still be found by its quick name, and a newly added font can't be found by quick name until the file is saved and reloaded. Both lookups should stay in step. A failed row in Load should also not leave the file reader open.

Today the remove path deletes the entry from contentsByKey and from the keys list, and the add path assigns GetMaxKey() + 1, sets content.Key and adds to contentsByKey and keys. In both, contentsByQuickName is left alone, and the existing comments admit it. I'll drop the stale quick-name entry before removing by key, using contentsByKey[key].QuickName. On add, I'll put the content into contentsByQuickName first. A duplicate quick name then throws from the dictionary's Add before the key map or key list changes, which matches what a repeated quick name already does at load time. Rejecting duplicates in some other way would make the runtime path differ from loading. The rename case, where a stored font's QuickName changes after adding, still probably needs a look. Tests should cover four things: remove-then-lookup-by-quick-name misses, add-then-lookup finds the font, a duplicate add throws, and after that failed add the key count is unchanged.

Load reads the header and then each row through LoadContent, and only calls reader.Close() after the loop, so a throwing row leaks the reader. I'll wrap the read loop in try/finally. The same pattern applies in the sibling repositories, and FileSoundRepository's doc comment about the reader not being closed has to change with it.